The helper that reports which assembly a type belongs to builds an AssemblyName from the type's own name, not from its assembly, so callers get a wrong name. Looking up a type by name also fails when the name cannot be resolved, when it should just return null.

Right now the helper takes the type's FullName. For a closed generic, it keeps the text after the first "[" of the last "[[", drops everything from the first comma onward, and passes what is left to new AssemblyName. That yields something like "[XSimFileViewerPersistentData.Account", which is a type name, not an assembly name. Trying to fix the string parsing is pointless, because the Type already knows its assembly. I'll return type.Assembly.GetName() and reword the comment so it no longer claims the parsed text is the assembly name. One edge case to note: for a generic such as List`1[[Account...]], this gives the assembly that defines the generic type itself, not the assembly of the argument. The fullName processing then feeds nothing, so it still needs a look to see whether it should go.

In GetTypeByName, SafeGetType probably returns null when it can't resolve the name, and that null then goes straight into InitializeType, which likely can't handle it. I'll return null early. Tests should check that a known type reports its real assembly name and that an unknown type name gives null without throwing.